The byte-decoding helpers in the utility class, and the packet handlers that call them, are cluttered with needless conversions. They run Convert.ToInt32 on single bytes, use scratch locals that are assigned twice, write casts like (float)1 where a float literal would do, and have a low-pass filter that copies its state into temporaries before writing it back. This makes the parsing code hard to read and review. I want these paths simplified so the intent is obvious, while every decoded value (sensor readings, temperatures, closure percentages, filter output) stays numerically identical to what it is today.

In ToInt16bitlittleEnd the code converts data_l and data_h with Convert.ToInt32, then adds the low byte to the high byte shifted left by 8, offsets the result by 32768, and reduces it modulo 65536. ConvertImuTemperature, ConvertSensorTemperature and ConvertFSAR each copy data[0] and data[1] into byte locals and then convert those to int. ConvertToFRange and ConvertLocalClosureValue also call Convert.ToInt32 on a byte. None of this does anything. A byte widens to int implicitly, and Convert.ToInt32(byte) cannot fail or change the value, so the calls are just noise.

My plan is to assign the bytes straight to int locals, or use them directly in the arithmetic, and to write (float)1 / 256 as 1f / 256. The expressions themselves stay the same: the bitH_int <= 127 branch, the -5 and -13 adjustments, and the rounding to 2 places all remain. I considered using BitConverter or a cast to short in ToInt16bitlittleEnd, but I'll leave the modulo-based arithmetic in place. The lines that follow it are outside what I'm editing, and the callers depend on exactly what they do. Inside that method I only merge the declaration and the sum. In the low-pass filter, inputDatadb and data are copies of inputData and lowPassFilterData. I can update lowPassFilterData in one expression and return (byte)lowPassFilterData. The result is the same because the field ends up holding the same value the local held.

Other files get the same cleanup. Convert.ToByte and Convert.ToInt32 on byte elements, and Convert.ToByte on the literal 255, are dropped in the tracking, status, device-response and settings code. The redundant (int)deviceID casts go, since deviceID is already an int parameter. The string.Format calls for firmware versions can take the bytes directly, which format the same way as their int versions. In the IMU packet parser, the (float) casts around ToInt16bitlittleEnd results are redundant once the result is multiplied by a double constant. I'll also rename PayloadDataSingleForeRaw to SampleSize, because that is what the 53 means. Math.Min(NumPack, ...) still resolves to the int overload.

One edge case to watch is the comparison against _imuSampleRate_Standalone. It currently goes through a byte cast and Convert.ToInt32. Replacing that with a plain (int) cast gives the same value only if the constant fits in a byte, which is probably true, but I need to check its declared type. Tests should fix exact outputs for sample inputs. ToInt16bitlittleEnd needs cases at 0x0000, 0x7FFF, 0x8000 and 0xFFFF. ConvertImuTemperature needs cases on both sides of 127. ConvertLocalClosureValue needs 0 and 255. The low-pass filter needs a sequence of inputs run through it so the stored state can be checked step by step.